The project reaches its shared string accessor through more than one path. The local database migration model code qualifies every call as `Ignore.lr.sr`, and window code such as the print preview dialog goes through `Properties.Strings`. We want a single way to reach these strings across the codebase, so the migration model and the UI both use `lr.sr` directly. The table names, column names, column types, lengths, keys and indexes the migrations configure, and the text the UI shows, must stay exactly as they are. Nothing the user sees or that is stored should change.

The migration model file has five static builders: `BuildMonthlyPayment`, `BuildSyncRecord`, `BuildLinkedRecord`, `BuildUser` and `BuildActivityLog`. Each one gets every property name, column type string and table name from a method on `Ignore.lr.sr`: `Lx()` for the key, `Lr()` for the integer column type, `Lq()` for the other column types, `Hf()` for a table name, and so on. The builders also set `ValueGeneratedOnAdd` on the key, `IsRequired(true)` with max lengths of 16, 32, 64, 128 or 256 on string properties, a key on `Lx()`, unique composite indexes in several tables, and plain indexes on `HP()` and `Hi()` in the activity log. I am not changing any of that structure.

The problem is only how the accessor is reached. This file qualifies it through an `Ignore` prefix. The window code calls `Properties.Strings.EM()`, `Properties.Strings.w()` and similar. So the same string accessor is referred to in two different ways. The goal is that every caller writes `lr.sr`. Because `sr` is reached through `lr` on only one of the paths here, the point is a single spelling everywhere. The meaning of `lr` and `sr` themselves is not clear from these files, and I am not renaming them.

I could keep the `Ignore.` qualifier, or add a using alias per file so the call sites keep their old text. I am not doing either. An alias in each file keeps two spellings alive and makes it harder to search for every use of the accessor. Qualifying with `lr.sr` directly in both the migration code and the window code gives one form that reads the same everywhere. Since the method names (`Lx`, `Lq`, `Hi`, `EM`, `EP` and the rest) stay the same, I am only changing the prefix, not what each call returns.

For this to compile, `lr` has to resolve from inside `ParkingManager.LocalDb.Migrations` and `ParkingManager.Windows`. That probably depends on where `lr` is declared and which using directives these files have. I still need to check that it resolves and that no other `lr` in scope shadows it. The rest of the project almost certainly has more `Properties.Strings` and `Ignore.lr.sr` call sites, for example the other migration and snapshot files and the remaining windows. They need the same treatment, or the build will mix spellings or fail where the old path stops resolving. In the print preview window, the interpolated strings and concatenations that build the page count and preview messages keep their shape; only the accessor prefix changes.

The main risk is a silent mismatch: a call that resolves to a different `lr` or `sr` and returns a different name or column type. If that happened in the migration model, EF Core would see a changed model and want a new migration, or would map to a wrong table or column. The key, the composite unique indexes such as those on `Hi()` with `Hm()`, `Hq()` or `CV()`, and the column type strings are the places where a wrong value would matter most.

A test should build the local database context's model and compare it with the expected model. It should confirm the same table names, column names and types, max lengths, required flags, key, and the unique and non-unique indexes for all five entities, and that no pending model changes are reported. For the UI, a light check that the print preview fills `pageLabel` and `previewInfo` with the same text as before, for both the no-floor case and the multi-page case, would pin down that the accessor swap changed nothing visible.